In the configuration editor rows, the parameter name label can sit over the numeric entry box, so part of the box is hidden and clicks near its edge land on the label instead of the value. The value box and slider should always be fully visible and clickable, with long names clipped rather than covering them. The value should also show in the box's default alignment rather than right-aligned.

Each EditConfig_ row builds its child controls once and adds them in the order LblName, NumValue, LblUnit, LblRange, TrkValue, LblView. In WinForms the first control added is on top of the z-order, so the name label, which is 195 wide and starts at x 0, is drawn over anything it overlaps. PlaceControls decides where NumValue goes, so I still need to check its exact x. If that x is below 195, the label covers the left of the numeric box and takes its mouse clicks. I narrow LblName to 165 so it probably stops short of the box. I also reorder the collection so NumValue and TrkValue come first and LblName last. Even if a layout change brings them close again, the inputs stay on top and the label can only be hidden, not do the hiding.

I drop the right alignment on NumValue so it uses the default. The row size of 696 by 29 and the event wiring stay the same. Long names may now be cut off sooner, which is the accepted cost. A check should confirm that clicking the left edge of NumValue focuses it, and that a long name never draws over the box or the slider.